Building a file-dialog filter alters the stored filter list, so every repeated build puts another "all files" entry at the front. The default extension is also set to a whole "description|pattern" entry instead of an extension. Rebuilding should give the same filter each time, and the default extension should be a bare extension.

Right now BuildFilter inserts ALLFILES_FILTER straight into filterAL when the list is empty or addAllFilesFilterFirst is set. That entry stays in the field, so a second call adds another copy and the dialog lists "all files" twice. It also sets defaultExt to the whole first entry, description and pattern together, which is not a usable extension. I'll build from a clone of filterAL, so the stored list is never touched and repeated calls give the same filter string. For defaultExt I'll take the part after the first '|', keep the first ';'-separated pattern, trim it, and strip the leading '*' and '.' characters.

One edge case: an entry with no '|' makes Split('|')[1] throw. I'll need to check whether callers always add entries in "desc|pattern" form. If ALLFILES_FILTER's pattern is "*.*", probably defaultExt ends up empty, which may be fine. Tests should check that two BuildFilter calls give identical filters and that defaultExt is a bare extension such as "txt".